The test helpers have misleading names. The helper that polls a tab's script result until it matches is named as if it were only for security tests, yet protection, reopen, new-tab, address and translation tests all use it. The stream and JavaScript-string helpers have vague names too. They should be renamed to say what they do, so new tests reach for them without confusion.

WaitForSecurityValue takes a CoreWebView2, a script and an expected JSON result, and waits until the script returns that result. Its name probably comes from the security tests where it was first used. Now the reopen-tab check on "window.normal === 1", the document.title waits in the search, translate and new-tab tests, and the wallpaper background comparisons all depend on it. So the name misleads. I'll call it WaitForScriptValue, which says exactly what it does. Nearby helpers get the same treatment: StuffToStream becomes Utf8Stream, Javascript becomes ScriptString, and NavigationWaiter's browser field becomes core, since it holds a core and not a Browser.

Nothing changes in behaviour, so the work is a plain rename at every call site. That includes this reopen/pin test, the ones in the other test files, and probably callers I have not opened yet. I need to search the whole project for the old names so nothing fails to compile. The existing tests should keep passing unchanged. No new assertion is needed.